The shared file store's location can currently be moved by an environment variable or by any code that assigns it, so files may end up on a share or folder nobody expects. The store should always live in the application's own FileStore folder.

Today `FileExchanger.StorePath` is a public static property with a setter. Its initial value comes from the `FILE_EXCHANGER_PATH` environment variable and falls back to `Path.Combine(AppContext.BaseDirectory, "FileStore")`. Because it is static and writable, one caller reassigning it silently changes where every other caller sends and reads files. The environment variable also means the same build behaves differently depending on the machine it runs on. I want a single fixed location, so I am making the field private and readonly and computing it once from `AppContext.BaseDirectory`. I am keeping the name so that `SendFile` and the other members need no edits. I am also updating the class summary so it no longer mentions a local folder or network share.

Anything elsewhere that assigns `StorePath` will stop compiling, and that probably includes tests or setup code, so those need a look. The same goes for deployment scripts or documentation that set `FILE_EXCHANGER_PATH`. A test should confirm that a sent file lands under the base directory's FileStore folder even when the environment variable is set.